The site settings cannot describe the domain security providers that decide which sites may embed a system's streams: the list holds per-system provider references, not providers with their own settings. Account synchronization's on/off switch and run period are also missing from the site settings, so they cannot be saved and edited with the rest.

Today Settings.DomainSecurityProviders is a List<DomainSecurity>. DomainSecurity only carries a nullable DomainSecurityProviderId, so it is a system's pointer to a provider, not the provider itself. The list should hold DomainSecurityProviderDescription objects, which have an Id and subclasses such as the allowed-domains one, matching how AuthenticationProviders holds AuthenticationProviderDescription. RegisteredDomainSecurityProviders must then look up subclasses of the new base rather than DomainSecurity. I keep DomainSecurity as the per-system reference.

The sync switch and period currently live as plain SyncEnabled and SyncTaskPeriod properties on a backend service, where they are not part of the stored settings. I move them into Settings as AccountSyncEnabled and AccountSyncTaskPeriod. Every former caller of the backend properties probably needs a look. A zero TimeSpan default should be checked against how the sync task uses the period. A test should round-trip Settings containing an allowed-domains provider and both sync values, and should check the registered provider types.